Several methods in the ColossalHD slot game class keep their state in locals with generic names such as `flag` and `array`. A reader has to trace every assignment to learn what a variable means: whether bonus sprites should be shown, whether a reel is a normal one, whether a search has found its target, whether every reel has stopped, or whether a reel's bonus symbol has already been counted. I want each of these locals renamed for what it holds, so the methods can be read and reviewed more easily. Behaviour must not change at all.

The class already follows a convention in most places. Locals carry a type prefix and a descriptive name, such as `iReelSet`, `iNumberOfRows`, `pListSymbols` and `iSymbolIndex`. A handful of methods break that pattern with a bare `flag` boolean or a bare `array` of bools. That makes the control flow harder to follow. In `GetMidPositionForBonusSymbol`, `GetStartingRowForNudge` and the two symbol-index search loops, `flag` is a "found" sentinel that ends the loop early. In `AreNormalReelsDoneSpinning` it starts true and flips to false as soon as any reel is still spinning. In `DoesReelMeetTransferRequirements` it records that a non-transferable symbol turned up. In the reel-rect lookup it is just `iReelID < 5`. In the bonus sprite method it decides whether the bonus symbols and highlighters are drawn. In `ChangeTransferredSymbols` the same name means "no reel has any border entries left", and `array` records per reel whether a bonus symbol has already been counted into `iNumberOfBonusSymbolsBeforeTransfer`.

Because one name carries a different meaning in each method, the fix is a rename per method, chosen by what the variable means in that method. I use `bFound` for the search sentinels, `bAllDone` for the spinning check, `bFoundNonTransferable` for the transfer requirement, `bIsNormalReel` for the reel ID test, `bShowBonusSprites` for the sprite gate, `bNoBorders` for the border cleanup, and `bReelBonusCounted` for the per-reel array. The `b` prefix matches the existing bool members such as `bTransfersWildSymbols`.

I could also simplify some of these methods. `(iReelID < 5) ? true : false` is redundant. `DoesReelMeetTransferRequirements` could return `!bFoundNonTransferable` directly. The explicit false-initialisation loop over a fresh bool array does nothing. In the bonus sprite method, the `else if (!flag)` test is always true where it is reached. I am deliberately leaving all of these alone. Mixing structural cleanups into a rename makes the change harder to verify as behaviour-neutral. A pure rename can be checked by reading, and the simplifications can come later as their own change.

The edge cases are about scope and shadowing. Each renamed local must not collide with an existing field or parameter in its method. `bFound` appears in several methods, but each one is a separate method-local. I also need every use inside a method renamed together, including loop conditions such as `!flag && i < pListSymbols.Length`. Missing one would either fail to compile or, worse, bind to some other `flag` in scope. The comments already in these methods describe intent rather than the variable names, so they can stay.

Nothing outside these method bodies needs to change. The variables are all locals, no public or protected signature is touched, and subclasses overriding these virtual methods are unaffected. I still need to check that no other file relies on reflection or string names for these locals. That would be unusual for locals, so it is probably a non-issue.

For tests, the point is to pin down that behaviour is unchanged. I want a check that `AreNormalReelsDoneSpinning` returns false when any normal reel is still spinning. The transfer requirement should fail when one row holds a non-transferable symbol. The nudge starting row should be computed in both directions, including the all-wild case returning 0. Each colossal reel should add at most one to the pre-transfer bonus count. The shared transfer border should be cleared only when every border list is empty. If any of these already have coverage, they should pass unchanged.